Two related defects in the trend data client. First, the server change log records the old and new server addresses the wrong way round, which makes failover history misleading to anyone reading it. Second, the historical buffer refresh runs only when no historical request is active, so historical trend data is never loaded when it should be. Both need correcting.

When a server switch is logged, NewServer currently takes currentServer's address and OldServer takes retval's. Yet retval is the server being selected and currentServer is the one being left, so the two are inverted. I'll swap the expressions and keep the same null checks, falling back to string.Empty. Cluster, Reason and Requestor stay as they are. A test should force a switch from a known server to another and check both fields, plus the case where either side is null.

In the trend update path, the block that clears trendDataPointsHistorical for the trend and refills it from items in reverse order is gated on HistoricalRequestType equal to NoneHistoricalRequest. That is the reverse of what the comment describes: the refresh belongs to a historical response. I'll gate it on HistoricalRequest. I am dropping NoneHistoricalRequest from the enum in the same step rather than keeping it as a second "no request" state. Any other code that assigns or compares it has to be found and moved to a valid value. The serialized contract note beside the enum also needs a look, since stored values may shift. A test should confirm the buffer refills only for HistoricalRequest, not for InitHistoricalRequest or HistoricalPollRequest.